When the engine deserializes the manager, the queue field comes back as a plain List rather than a QueueList. After that, queued loading breaks: with useQueue on and a limit of one, a second request should wait and then load once the first finishes. Separately, unloading a second object that shares an Id with the one stored should leave the stored, in-use object loaded.

The queue field _queueLoadableObjects is declared as List<LoadableObject> so Unity can serialize it, but it is initialised with a QueueList. The QueueLoadableObjects property just does an "as" cast. After deserialization the field is probably a plain List, so the cast returns null and every queue operation goes through null. I'll make the getter rebuild a QueueList when the field isn't one. It should copy any existing entries, or start empty if the field is null, and then keep the result in the field so the conversion only happens once. Changing the field's declared type would likely break serialization, so I leave it as it is.

In the unload path, the object found by Id may be a different instance from the one being unloaded. Unloading it would tear down the copy someone is actually using. So if the two aren't the same reference, I return early and leave the stored one alone. This goes before the existing status check that guards against re-entrant Unload. The test should set the field to a plain List, ask for two objects with maxSimultaneousLoad 1, check that the second one is Waiting, and check that it eventually reaches Loaded.